Request failure handling is split across two catch blocks that repeat the same 500-with-message fallback, and the comment omits that an unreadable upload file also ends there. Every failure should follow one documented path so the cases cannot drift apart.

Right now a WebException that carries an HttpWebResponse keeps the server's status. A WebException without a response falls back to InternalServerError with the exception message as StatusDescription. A second catch for any other Exception sets the same 500 and message. The two fallbacks are duplicates, and only the first one is documented. I want a single catch on Exception that tries to pull a response only when the exception is a WebException, using an "as" cast with a null-conditional access. Everything else then drops into the existing 500 branch. The comment should name unreadable upload files alongside network errors.

One difference is that Response is now overwritten with null for non-web exceptions. Before, the generic catch left it untouched, so it could probably keep a value assigned in the try block. The sync step after the catch still needs a look to confirm it copes with that. Tests should pin down three cases. An HTTP error response keeps its status. A network failure with no response gives 500 plus the message. A missing upload file gives 500 plus its I/O message.